When a button's info script ends with a blue-colored key near the end of the text, building the tooltip throws an index-out-of-range error. The text should still render: a key too close to the end is simply treated as having no "%" after it.

In the blue-color branch, in both places ButtonInfoUI parses the script, the code reads script[i + 2] to check whether the key is followed by "]" and then "%". It assumes at least two more characters follow the key. When the key sits within two characters of the end of the string, the read runs past the buffer and throws, and the whole tooltip fails to build. The existing comment in the first branch already names this failure.

I'll guard the read by checking i + 2 < script.Length before looking at the character. With too little room, the branch falls through to the non-percent path, so the blue value is still written, just without "%". I prefer this to padding the script or wrapping the loop in a try/catch, since neither spreads the fix into other code. The comment should now describe the new behavior. A test should cover a script ending in a blue key with and without a trailing "%" in both code paths.